The tree-selection handler in PatternExpert's user controls calls the previous and current tree nodes `i` and `j`. Those names read like loop counters and hide which node is being hidden and which is being shown. They should say what they hold, and the handler's behaviour must stay exactly the same.

The handler casts e.OldValue and e.NewValue to TreeViewItem and stores them in `i` and `j`. If the old node is non-null, it reads the ContentBase from its Tag and calls Hide() on that page when the Tag is non-null. It does the same for the new node to show its page. The logic is fine, but `i` and `j` say nothing about which node is which. A reader has to look back at the cast to tell the hidden page from the shown one. I'm renaming them to oldNode and newNode, which lines up with the existing oldItem/newItem pair.

This is a pure rename of two local variables. The casts, the null checks and the Tag handling all stay the same. That includes the existing behaviour where a non-TreeViewItem throws on the cast and a node without a Tag is skipped. Nothing outside this method refers to these locals, so no other code needs to change. Any existing selection tests should still pass unchanged.